A view's task or resource filter is found only when it is stored in the project file itself. A filter that lives only in the file's global template is treated as unknown, so the view shows everything. Table views should honour such filters, like the other report paths.

Right now the task-table and resource-table builders look up tableDef.Filter only in projectFile.Filters. They match on ClassType and on the exact name. A name that only the global template defines finds nothing, filter stays null, and the rows go out unfiltered. The chart builders and the report views have the same gap. Those elsewhere are being fixed to check the file's list first and then projectFile.Global's. I want this file to resolve names the same way so the views don't disagree.

I'll append the global filters to the file's own list with Concat and keep FirstOrDefault with the same Type and Name test. A file's own filter still wins over a template filter with the same name, and a missing Global adds an empty sequence. There is a shared WithGlobal helper in another file, but I'll stay with inline LINQ, matching the chart builders. Tests should cover a filter defined only in the global template being applied, the file's copy winning over the template's, a null Global, and an unknown name still leaving the view unfiltered.